Several items in the main window's menus do nothing when chosen. "Open MS Access" does not open anything. The record-limit choices ("All", "100" to "1000") do not change how many rows are read. "Time out for read" and the keep-ODBC-database option have no effect. The fade-out before the window closes never runs. When a child window closes, the ones left open are not laid out again.

Every one of these items should work. Picking a record limit should also tick that item and only that one. The read timeout should accept only a number.

The main form already has most of the pieces. `paTimer_Tick` lowers opacity by 0.01 per tick and calls `Me.Close()` once it reaches the floor. `OpenMSAccessToolStripMenuItem_Click` builds a default folder and runs the open-file dialog. Neither has a `Handles` clause, though, and nothing else seems to wire them up, so the timer tick and the menu click never reach them. The record-limit items, the timeout item, the keep-ODBC item and `tileTimer` have no handlers at all.

There is a second problem in the same code, in the path clean-up that adds a trailing backslash and strips a six-character "FILE:\" prefix. Inside a Form, the bare names `Right` and `Left` resolve to the control's integer position properties, not the VB string functions. So `Right(dbPath, 1)` is not the string call it looks like. I will qualify these calls as `Strings.Right` and `Strings.Left` in both places. That is more direct than rewriting the logic with `EndsWith` or `Substring`, and it keeps the behaviour the comment describes: "FILE:\C:\App\" becomes "C:\App\".

For the two existing subs, I will add `Handles paTimer.Tick` and `Handles OpenMSAccessToolStripMenuItem.Click`. I considered wiring them up with `AddHandler` in the constructor or the load code, but declarative handlers match how the rest of the form is written and are easier to see.

The record limit goes in one handler that handles `AllToolStripMenuItem` and `ToolStripMenuItem100` through `ToolStripMenuItem1000`. It sets `TopNN` to the sender's text, which is exactly what `TableData` and `ExportData` read. It then walks `RecordsToolStripMenuItem.DropDownItems` and checks only the sender. That loop casts every drop-down entry to `ToolStripMenuItem`, so a separator in that menu would break it. I will check the designer to make sure there is none.

The timeout item opens an `InputBox` seeded with the current `TimeOut` and stores the answer only if `IsNumeric` accepts it. Cancel returns an empty string, which fails that test, so the value stays as it was. The keep-ODBC item just toggles its own `Checked` state. Whatever code decides to keep the ODBC database presumably reads that state, and I still need to check that it does.

`tileTimer_Tick` disables itself and then replays the last layout. If `LastTile` is 2 it calls the tile-vertically handler, if 3 the cascade handler, and otherwise tile-horizontally, the same way `fData_Shown` lays out windows. I still need to confirm that the child forms enable `tileTimer` when they close, and that the tile menu handlers set `LastTile`. Otherwise this will never fire, or will always tile horizontally.

`modMain` holds `TopNN` with a default of "100" and `TimeOut` with a default of "60", both as strings, so assigning the menu text and the input-box answer straight across fits. The tests should pin down the visible behaviour. Clicking the 300 item should set `TopNN` to "300" and leave exactly one checked item, whose text is "300". Clicking "All" afterwards should set `TopNN` to "All". For the timeout, a driven input box that types "5" should set `TimeOut` to "5". A second run that types "abc" should leave it at "5". The fade and re-tiling depend on timers and are harder to assert, so I will at least check them by hand.